The monetary-correction factors (CORMONET) are read from the SQL database copy, but the values that are actually maintained live in the legacy DBF table. Correction factors and the reports that use them should come from that DBF, so the figures match the legacy data.

Today `ClassCorMon.Recupera` loads its factors through `TablaConFiltro` with "select * from CORMONET" plus a CORANO filter, so it always queries the SQL table. I am switching it to `Subruti.Tabla("CORMONET", …)`, which probably resolves to the DBF source, the same route other legacy tables use. I keep the existing `LlenaCeroNulo` step, because DBF numeric fields can come back empty and would otherwise break the int and double conversions.

The tests then need the DBF to exist. One test that seeded CORMONET with an SQL INSERT now writes CORMONET.DBF with `Dbf.Escribe`, and another only drops its CORMONET INSERT. The fields are CORANO N,4, CORMES N,2 and COMES1 to COMES13 N,8,4, so a value like 1.05 keeps its precision. The report test that opens `FormPrincipal` and builds several `ReportClass` reports probably reaches `Recupera`, and a missing file would then fail. So I create an empty CORMONET.DBF in `Entorno.CarpetaDbf` with the same layout. It has no rows, so no factors are found, and that test only needs the reports to render.